Job 30 has no automated test. Job 30 is the behaviour where a double-click on a date cell in the Filinginformation sheet opens the date editor, and the date picked there goes into the cell. A regression here would go unnoticed. We need a test that drives the real editor through a double-click and checks that the chosen date lands in the cell.

The test class already drives filings through TestHost. It starts a filing, gets sheets by name, selects cells with the Select helper and ends with host.Finish. Nothing covers the date editor path yet. The awkward part is that the double-click raises a form, AddDatetime, which probably shows modally and blocks the test thread. So I can't fill it in after raising the event. Instead I start a WinForms Timer with a short interval before raising SheetBeforeDoubleClick on E16. Its tick handler runs inside the modal loop. It finds the open form by type name in Application.OpenForms, sets txtDate to "15/06/2024" and clicks button1. The handler returns early on ticks where the form isn't open yet. Finding controls by name keeps the test from depending on the form's internal fields.

I go through the host's RaiseSheetBeforeDoubleClick via dynamic, the same way the fake app is probably reached elsewhere. After the event returns I stop the timer. Then I assert on Range.Text rather than Value, so the check is what the user sees: "15/06/2024" is the displayed text, not a date serial. Reading Text could depend on the cell's number format, which I should confirm for E16.